The combat GUI class uses meaningless local variable names such as "findav", "zook" and "findom" for the player's health percentage, the throb pulse factor, and freshly instantiated UI prefabs. This makes the health meter, pulse colouring and combo-label spawning code hard to read and review. I want these locals to carry names that say what they hold, and the trivial spawn methods to stop creating a throwaway local just to return it. The work is a readability cleanup only. Behaviour, public method signatures and field names must stay exactly as they are.

In Update, the health block reads the player's health percentage from CombatDirector.use.player.character.GetHealthPercent() into a local called findav. It compares that local against lastHealth with Mathf.Approximately. When they differ, it sets meterHealth.fillAmount, sets the blood splat alpha to one minus the value, and stores the value in lastHealth. Further down, a local called zook is computed as (sin(time*10.5)+1)*0.5, then halved, and used with meterThrob to lerp meterHealth's colour from white to red. The comment above it also says "zook". Every spawn method names its instantiated object findom, whatever the type: UIComboGlobal, UIComboCharacter, UIComboBonus or DemoResults.

None of this is a bug. The cost is readability. The same opaque name for four different types makes each method harder to follow, and a reader has to trace the arithmetic just to learn that "zook" is a pulse. Renaming is cheaper than adding more comments. Good names make the existing comments line up with the code.

The names I plan to use are healthPercent for the health reading and pulse for the oscillator. The comment gets updated in the same edit so it keeps referring to a real variable. In SpawnCharacterComboPrefab the instance becomes combo, and in DemoOver it becomes results. SpawnGlobalCombo and SpawnComboBonus only instantiate and return, so I drop the local and return the Instantiate call directly. I could have given those two locals descriptive names too, but a variable that exists only to be returned adds nothing. SpawnCharacterComboPrefab uses the instance many times, so it keeps a named local.

The risk is missing an occurrence and leaving a reference to a name that no longer exists. That would fail to compile, not misbehave silently. In SpawnCharacterComboPrefab the local appears in SetParent, SetText, the position assignment, the list add, the Translate, the at/attach/offset assignments, the dictionary store and the return. Every one has to switch together. The dictionary lookup still removes a previous live label for the same transform before storing the new one, and the ordering with listComboCharacter.RemoveAll stays as it is, so the forward offset based on Count is unchanged. Nothing outside these methods touches these locals. Public signatures and field names such as lastHealth, meterThrob and activeCharacterCombos stay as they are, so other scripts and serialized prefab references are unaffected.

Nothing else needs to change. The renamed identifiers are method-local and don't appear in Unity serialization. I'll still do a quick search for "findom", "findav" and "zook" across the file afterwards, to catch any comment or use I overlooked.

There is no behaviour to pin with a new test. What matters is that existing behaviour is identical. A reasonable check is that the health meter fill and blood splat alpha still track GetHealthPercent, that the meter still pulses red while meterThrob is above zero, and that spawning two character combos on the same transform still removes the first and offsets the second toward the camera. If a play-mode test exists for the combo labels, running it should confirm nothing moved.